The diagnostic badge and diagnostic list are built in the panel but never added to it, so users never see them. The auto-design toolbar also does not refresh when the project is re-bound. Both should show current state after every bind.

Right now the panel setup creates _diagnosticBadge, a Label reading "Not calculated yet" with the diagnostic-badge class, and an empty _diagnosticList. Neither is ever added to the panel, so they sit outside the visual tree. I'll add both to the panel just before the "CUT LIST · CONCEPT" section title so they sit above the cut list. The other choice would be to drop the fields, but the code clearly means to show diagnostics, so I'm keeping them.

The bind routine sets _binding while every control gets its value, then clears it and calls BindConceptInterface and BindDesignImprovements. The auto-design toolbar needs the same treatment, so I'll call BindAutoDesignToolbar after those two, with _binding already false, and update the comment to name it. BindAutoDesignToolbar probably needs a look to confirm it doesn't depend on the guard still being set. A test should check that the badge is reachable from the panel after a new design and that binding leaves the toolbar in step with the project.